The pointer scripts use numbered names for their alternate animation loops, with FadeIn2 and FadeOut2 in both the orb pointer and the square pointer. The names say nothing about what each loop does, so readers must trace tween callbacks to tell the styles apart. The wanted result is for these methods to be named after their behaviour. Flashing must look and work exactly as it does now, including how StopFlashing ends the loop.

In OrbPointerScript, any style other than 1 goes through FadeIn2. FadeIn2 checks shouldFade and then scales only the ring up to Vector3.one. Its onComplete callback is "FadeOut2", which scales the ring back to zero and then calls "FadeIn2" again. This is a ring-only pulse, as opposed to the FadeIn path that also fades the circle. I will rename the pair to FadeInRingOnly and FadeOutRingOnly. The catch is that iTween looks up callbacks by string name. A compiler-assisted rename changes the method declarations but leaves the "onComplete" strings alone, and a stale string fails silently at runtime. I have to update the call site in the style branch, both onComplete strings, and the StopFlashing comment, which names the method where the loop exits.

SquarePointerScript has its own FadeIn2 and FadeOut2 with a different meaning. There they sit before and after a rotation: RotateBack calls FadeIn2, Rotate calls FadeOut2 in both direction branches, and FadeOut2 ends in RotateBack. One shared name would hide that difference, so those become FadeInBeforeRotate and FadeOutAfterRotate, with every string reference updated. Before finishing I should search the project for any other "FadeIn2" or "FadeOut2" strings, for example SendMessage calls. A test should start flashing in the non-1 style and check that the ring scales up and down repeatedly. It should also check that StopFlashing halts the loop after the current cycle, and that the square pointer still rotates and fades in both directions.